Training a mercenary's outer-attack potential with the potential item has no upper limit. Today one use of the item raises atkPotential straight to 5. The panel, however, shows a cap for that potential: level 1 times growth 2, which makes 2. Using the item should raise the potential only up to that cap. Once the potential is at the cap, another use should be refused with the tip "潜力值已达到最大" (potential is full), and the item should not be spent. Players should never lose an item for no gain.

At present, tapping the outer-attack button in the potential panel spends one potential item (4003) and takes atkPotential from 0 to 5 in one step. The label shows 5 and the item count drops to 0. Nothing compares the result with the cap the panel displays in waiGongLabels[1], which for this mercenary is level 1 × growth 2 = 2. So potential goes past the limit the UI advertises, and a second item would presumably be consumed in the same way.

I want the training handler to compute the cap from level and growth the same way the panel's second label does, so the displayed cap and the enforced cap cannot drift apart. Training should then raise the potential no higher than that cap. If the potential is already at the cap, the handler should show the "潜力值已达到最大" tip and return before the item is deducted, so the count stays as it was. I still need to check whether the item is deducted on the client or by the server response. The refusal has to happen before that deduction, wherever it takes place.

The existing test changes to expect 2 both in atkPotential and in waiGongLabels[0], with waiGongLabels[1] showing the cap "2" and the item count at "0". A new test gives two items and trains once, waiting for the count to show "1". It then taps again and expects the full tip, atkPotential still 2, and the count still "1". Together these pin down both the clamp and the rule that a refused use does not spend the item.